When I add an aircraft to a facility from the aircraft screen, or move one from the fleet screen, and type the time in some form other than HHmm (for example "930"), the move does not go through. In that case the aircraft should go into the chosen facility now. Separately, the fleet screen stops showing an aircraft's current facility once the stay's date has passed, even when its check-out time is later the same day. It should keep showing that facility until the check-out time. Both problems leave the facility data and the screens out of step with reality.

Both move paths get their start time from CurrentAircraft.CreateDateTime with the date and time text. That call returns a nullable DateTime, probably null when the text does not parse. FleetChangeHangar then casts the result straight to DateTime, which throws on null. AircraftMoveToFacility passes the nullable value along as snapStart, and how the later code handles a null there still needs a look. I want an unparseable entry to mean "now". Falling back with `?? DateTime.Now` at both call sites is the smallest fix, and it matches the rule the rest of the code already follows when no time is given. I considered rejecting the input with a message instead, but that would block the user for a formatting slip when "now" is a reasonable reading. Since the details controller prefills the in and out times, I also switch its prefill from "HH:mm:ss" to "HHmm". That way, when a user edits a prefilled field, the text round-trips in the form the parser expects.

The fleet's current-facility text checks `snapshot.date < DateTime.Now` when a stay has a TimeOut. The snapshot date is the start of the day, so the facility is cleared for the whole day of the stay. The comparison should use `snapshot.TimeOut.Value`, so the facility keeps showing until check-out.

For tests, I add two and extend one. J40 uses the aircraft screen. It enters a date nine days ahead and a time of "930", adds the aircraft, and picks the first user facility. It then asserts that the location tree names that facility and that the server holds a single stay starting on Day(0). The J44 fleet move test gets an extra step. It enters the date with a two-digit year and "930" as the time, then moves the aircraft to facility index 2, and checks that the single stay is now at facilities[1] on Day(0). The Day(0) assertions are what prove the fallback to now, rather than some date parsed from the input. J42 adds a stay for today from 00:00:00 with a time out of 23:59:00. It asserts that the fleet still shows "Current Facility:" with both facility names. That would only fail near midnight, which is acceptable.

The same work also touches some nearby behaviour. OperationalActivity no longer skips the whole loop body for an arrival into no facility. It now only skips adding the arrival alert, so a later departure that day still shows up, and a separate home-screen test covers that. The rate dialog is also prefilled with the rate that gives the actual revenue.